When several subs spawn in one go, for example as children of one spawned object, they can end up with the same id, which breaks anything that looks subs up by id. Each sub the server spawns needs its own id, counting up from 1, with 0 still meaning "no sub".

Right now OnStartServer sets id.Value to the largest key in idToSub plus one, or 1 if the map is empty. That only works if each sub is already in idToSub before the next one starts. The registration probably happens after OnStartServer, likely when the id syncs or on the client side. So siblings spawned in the same call all read the same maximum and get the same id. The scheme can also hand out an id again after a sub is removed. Rather than trying to reorder the registration, I'll give the server its own static counter that starts at 1 and increments on every spawn. With that, System.Linq is no longer needed in this file.

The catch is that the static counter lives on across scene reloads and tests in the same process, so ids no longer start at 1 each time. The debug menu test that clicks "Sub: 1 Sub" has to build the label from scene.sub.id.Value instead. A new test should spawn a parent object with two child SubBehaviours in one ServerManager.Spawn call and check that they get the scene sub's id plus 1 and plus 2.